Game tests cannot yet simulate the player quitting and relaunching the game on the same device. I want a test base helper that starts a fresh game session against the same fake server. Then tests can check what survives a restart, such as saved login, scores or unlocked items.

The test base already has StartGame and a static ClearCompleteSubscribers. That method resets the private static _isComplete field on Preloader through reflection. Static singletons carry state between scenes: EngineLoop, ServiceContainer.Instance, WebserviceLocator.Instance and GameServices.Instance. If I call StartGame a second time, it would probably reuse stale services and subscribers rather than behave like a cold launch. So RestartGame clears the Preloader subscribers, resets EngineLoop, and clears the three locators before StartGame. It leaves the Server object untouched, which is the point: the backend persists and only the client restarts.

The order matters. Subscribers and engine state must be gone before the locators are emptied and the scene starts again. Anything else the first session leaves behind, such as objects still in the scene or PopupManager.Instance, still needs a look. A test should log in, restart, and assert on state that must come back from the server or from storage on the device.